The contact-detection helpers and the trajectory update code in the `Ball` behaviour are harder to read than they need to be. The plane normal is called `otherPlaneNormal`, though there is only one plane involved, which suggests a second surface that does not exist. There are also stray double semicolons, casts that add nothing, and throwaway locals that only pass a value along. I want this code tidied so the intent of the plane-crossing and contact math reads clearly. The behaviour of detection and ball movement must stay exactly the same.

`PointPlaneTest` and the contact routine below it each build a two-element array of plane normals by rotating `Vector3.forward` with the previous and current plane rotations. They project the point onto the plane at both instants and work from those projections. `PointPlaneTest` takes the dot product of each normal with the vector from the point to its projection. It reports a crossing when the current dot is exactly zero, or when the current dot is positive and the previous one negative. The contact routine uses the current normal as the reported normal. It also derives the plane's surface velocity from where the contact point sat in the plane's previous frame.

The array holding those normals is named `otherPlaneNormal` in both methods. Nothing here contrasts it with a second plane, so the name makes a reader go looking for one. I'll rename it to `planeNormal` everywhere it is used, including the assignment to `planeNormalOut`. It is a method-local, so no caller or other file can depend on it. In `PointPlaneTest` the `pointBehind` local exists only to be returned. I'll return the expression directly. The `&&` still binds tighter than `||`, so the condition keeps the same meaning: on the plane now, or positive now and negative before.

The smaller items are pure noise. Two out-parameter resets end in `;;`. The sub-step interpolation in the subdivided test casts both numerator and denominator to float. Casting the numerator alone is enough, since dividing a float by `stepCount` is already a float division. So `(float)i / stepCount` and `(float)(i + 1) / stepCount` give the same slice bounds. The example in the comment, 0.25 to 0.5 for step 1 of 4, still holds. In the trajectory reset and per-frame update, a `pos` local is fetched from `CurrentTrajectory.GetPositionAt` and then assigned to `transform.position`. I'll assign directly. `UpdatePositionBuffer` has the same pattern. There I need to keep the order: `Position[0]` takes the old `Position[1]` before `Position[1]` reads `transform.position`. That matches the current order, so the buffer still shifts correctly.

The duplication between the two methods invites another option: pull the normal and projection computation into a shared helper. I'm choosing not to. That would change the structure of two methods whose numerics I want to leave untouched, and it widens the change beyond readability. The task here is names and noise, not restructuring. The same goes for the parallel two-element arrays. They are awkward, but changing them would touch every expression in these methods.

For edge cases I mainly need to confirm nothing shifts at the boundaries. The exact-zero check on `dot[1]` is untouched, so a point lying exactly on the plane still counts as a crossing. The float division change cannot alter results, because promoting `stepCount` to float happens either way. Reading `transform.position` straight after setting it gives the value just written. Calling `ResetPositionBuffer` right after the snap to time zero stays in place, so the first contact test still starts from the snapped position. All public signatures stay the same, including the out parameters of the contact routines. Nothing else in the project should need to change, though a quick search for any reflection or string references to these locals would not hurt.

A test should pin the current behaviour before and after. `PointPlaneTest` should return true for a point exactly on the plane. It should return true when the point moves from the negative-dot side to the positive-dot side, and false for the reverse move or for staying on one side. For the subdivided test, a fast point that tunnels through a moving plane within one frame should still be caught, with the same contact time, normal and velocities. A trajectory reset should leave both position buffer entries at the start position.